The handle wrapper classes are formatted inconsistently. Some release methods are one-line expression bodies and others are block bodies, and brace placement differs between files. The code should follow one consistent style so it is easier to read and review. Behaviour must not change.

Today FacetsManagerHandle has its constructor's opening brace on its own line. Its two release paths, ReleaseOnDispose and ReleaseOnFinalize, are expression-bodied members that call NativeBlock.Free(ref pPtr). Sibling handles such as FacetColorObserverHandle and NativeValuesObserver use the same pattern, but their other members already put the opening brace on the same line. I want this class to match: the constructor brace goes on the signature line, and each release method gets a block body with the single Free call inside.

This is purely a layout change. The constructor still calls NativeBlock.New<NativeInterop.NativeRecord43>(target), and both release methods still free pPtr by reference, so disposal and finalization behave exactly as before. I am leaving the doc comment on the pointer accessor and the rest of the file alone. No new test is needed. Existing tests that dispose and finalize these handles should keep passing, and a build is enough to confirm nothing semantic shifted.